The adapter lookup method on the driver items collection has a name promising it may return null. It never does, because unknown elements get a NullDriverItem. Callers are misled into writing pointless null checks. The name should match the real contract. The parameter names on Remove and Find should also say what kind of key they take.

Today FindAdapterOrNull looks up the element through Find. Find casts items[item] and returns null for an unknown key. The adapter method then hands back a NullDriverItem instead of null, and its own doc comment has to open with "Despite the name" to warn readers. The interface declaring it and the caller that assigns _driverItem both already carry comments saying it never returns null, so the name is the only thing out of step. I am renaming it to FindAdapter rather than changing its behaviour to match the old name. Returning the null object is deliberate, and callers rely on it answering every call with an error code.

The rename has to reach the interface declaration and every call site. Other implementers or callers probably exist, and a compile will show them. Renaming `item` to `sourceElement` in Remove and Find clarifies what the hashtable key is. Behaviour stays the same: Remove still updates _ChangeTick, and Find still returns null for unknown elements. A test should check that FindAdapter on an unknown element returns a non-null NullDriverItem.